On the monitor (non-VR) side, a tour that starts playing shows only the player and the play bar. The spectator has no point title and no minimap, so they cannot tell where they are, which floor they are on, or jump to a place by clicking the map.

The settings modal is also only switched on and off. Its content view is never told it is shown or hidden, the modal's own close button is not handled, and settings has no route to the download manager.

The monitor view should follow the tour: show the point's title, show a floor map with a marker that tracks position and heading, and move the spectator when the map is clicked. Settings should open and close properly and be able to hand over to the download manager.

Today the router's play entry point turns on the player and the buttons bar and hands the tour and meta to the bar's play scheme. Nothing else listens to the tour. Clear turns those two objects off. OpenSettingsModal only activates a GameObject, and the close-all path deactivates it. The settings content therefore never gets a show or hide call, and the modal's own Close stream goes nowhere.

For the minimap I need a data source built from the meta and the cached textures. I will give the router the cache accessor and a serialized MonitorMinimapWrapper, and assign the source to the wrapper's DataSource. The marker works in normalised map space. I will take the model's mesh bounds from GetMeshBoundaries and map the spectator's x and z into 0..1 over the box's size. Yaw comes from the rotation's euler y. The spectator belongs to the RegularModule, and its Position and Rotation are plain properties, so I watch them with ObserveEveryValueChanged rather than expecting streams.

A map click goes the opposite way: from normalised coordinates back to world x/z, paired with the floor the map is showing, and pushed into the tour's RawPoint2D. The tour then picks the nearest point on that floor, so I do not have to work out the target myself. Both the title and the floor follow the current point. I apply it once right away from CurrentTourPoint, because Point is a plain subject that will not replay, and again on every Point emission. TvMapper.Map probably covers the mouse-on-scene input, and it takes the same disposable bag.

Every subscription goes into one CompositeDisposable for the play session. Clear calls Clear on it (not Dispose) so the bag can be reused for the next tour, and it nulls the minimap source so a stale map does not hang around. One edge case needs care: a degenerate box with zero size on x or z would divide by zero. The model module probably never produces one, but I should check that. Another is that a second Play without a Clear in between would stack subscriptions. I am assuming the existing flow always clears first.

For settings I could keep toggling the GameObject and let SettingsView react to OnEnable. Explicit Show and Hide calls are clearer, and they let opening be a no-op when the modal is already active, so Show is not called twice. Every close path goes through one private method: the modal's Close, the close-all path, and the new route to the download manager. That route closes settings and asks the injected UIController to show the DownloadManagerView. The download manager comes back via ClickReturnToSettings, which should call OpenSettingsModal; I still need to confirm that it does.

The scene builder has to supply the new fields: settingsView inside the SettingsModal with settingsModal as its parent, the player with the minimap and title, and the modal wiring. Tests should check several things. A click at the map's centre should reach RawPoint2D as the box's centre x/z on the current floor. The marker should read 0..1 at the box's corners. A point change should update the title and the floor. After Clear, spectator moves should no longer touch the old source. Opening settings twice should call Show only once.